The group-picking helper in this test file keeps its own copy of the retry that reopens the Groups popup after a late page reply closes it. That copy sits apart from the other test class's way of opening the popup. The opening of the popup, with its retry, should live in one place so both tests stay consistent and less flaky.

Right now Group taps "Groups" up to three times until TopPopup is a GroupSelectPopup. Each try waits up to 2 for the popup to be on top of PopupNavigation's stack. The reason is that a late reply of the page's reading can close a popup just after it opens. After the loop it casts TopPopup and taps the row at the index. J09DriverPageTests already has an OpenGroups helper, but it taps once and then waits with WaitForPopup, so it has no guard against that race. Two copies of the same opening logic will drift apart.

I'll move the retry loop, along with its comment, into OpenGroups and make that helper internal. Group then just calls J09DriverPageTests.OpenGroups(page) and hands the result to GroupRow. OpenGroups ends with WaitForPopup rather than a bare cast, so if all three taps fail, the failure comes from that wait and not from a cast of a null or wrong popup. The closing assertion, that the popup stack empties after the row tap, stays as it is. Other callers of OpenGroups in J09DriverPageTests get the retry too, and they should still pass.